The magic paintings content cannot be opened from the hub in the player today. Its entry scene exists only inside the tests, which build it by hand and feed the page prefab through a resource-loading hook. Because of that, nothing shows that opening the content from the hub actually starts its store, loads the first page and uses the content's own save folder. The scene should be loadable by name like the other contents' scenes. There should also be a test that starts the app from its bootstrap scene, offline, and opens the magic paintings content from the hub.

Right now the test file owns everything about the magic paintings scene. Settings() builds an MPSettings with brush and bucket materials, a blank brush texture, a 256 by 256 canvas, a red start colour and three drawings named page_cat, page_dog and page_owl, the last costing 5 stars. PagePrefab() builds a quad with a page material and an MPPaintingRenderer under an inactive "Bundle" object. MagicScene() wires an MPStore and an MPDrawingPageRenderer with sheets, animators, audio and a saved message. It also sets MKExternalInterface.Instance.LoadResource so any name starting with "page_" resolves to that prefab. This works for tests that call MagicScene() directly, but nothing can load the scene by name. The hub's navigation therefore has nothing to land on.

The other contents' scenes are registered from the player side (PlanetScenes, IxraDorScenes, EmojiScenes, each with Register()). I will follow that pattern. A new PeldaNorPlayer.PaintingScenes gets a MagicScene name, "DrawingsMagic", a public MagicSettings(), the private prefab and sheet helpers, and Magic(), which builds the scene and returns the drawing container. Register() hooks Magic() into EngineHost.RegisterScene. The player's startup then calls PaintingScenes.Register() next to the others. I am moving the code rather than referencing the test helpers from the player, because the player must not depend on the test assembly.

The LoadResource hook is the part I do not want to carry over. It is a test-only override on a global interface, and inside a real scene load the store gets its settings from the scene itself. Instead, each MPDrawing in MagicSettings() gets its Prefab set directly, all three sharing one page prefab. I expect the store to use a drawing's Prefab when one is present, but that still needs a check before I rely on it. The prefab's inactive parent also has to be marked DontDestroyOnLoad. Otherwise the scene change from the hub would destroy it and leave the drawings pointing at a dead object.

With that in place, MagicScene() in the tests becomes a thin wrapper: call PaintingScenes.Magic(), run three frames, return the container. The test that dispatches MPLoadDrawing with index 7 should switch to MagicSettings(), so both paths share a single definition of the settings.

The new test needs a helper, OpenFromHub, that brings the app up the way a device would, offline. It points Application.streamingAssetsPath at a folder under persistentDataPath and copies ServerLinks.txt from the project into it. It creates an empty zip as the content's bundle in the platform's asset bundle folder and registers the start and painting scenes. It sets AcceptedARWarning, and it seeds CMRemote with version 1 for the content id, since offline the content manager can only use what it saved last time. After loading the bootstrap scene it waits, up to 3000 frames, for the hub to be active and not transitioning. The offline fallback catalog has no entry for this content, so the helper adds a CatalogContent, refreshes availability, asserts the state is Ready, opens the content, and waits up to 600 frames for the entry scene.

The test should pin down what the hand-built scene never proved. The active content's type should be DrawingsMagic, MPStore should exist, and within 10 frames the current drawing should be page_cat. The store's AppContextData.ContentSavePath should equal the active content's DirPath, so drawings are saved under that content's own folder and not in some default location.